The store analytics test only covers two ticket-for-coins exchanges, so it never checks what is queued and sent when the player runs out of tickets. I want it to spend every ticket, then try twice more with none left and cancel each resulting popup. A minute later the lack of funds should be sent once with the player id and a count of two, alongside the totals for tickets spent and current tickets. This catches regressions in the insufficient-funds analytics path and the zero-balance case.

The test today taps TicketsToCoins twice, waits just under a minute, and checks that HARD_TO_SOFT_CURRENCY is logged but SPENT_HARD_CURRENCY is not yet. After two more seconds it expects SPENT_HARD_CURRENCY with a summed value of 2 and count 2, and CUR_HARDCURRENCY with whatever Tickets() returns and count 1. That covers the summing and replacing behaviour of the queue, but the player still has tickets afterwards, so the failure path stays untested.

I will tap the exchange five times and then try twice more. The expected values of 5 spent and 0 current only hold if the player starts with exactly five tickets at this point in the test, which is probably the case but is worth confirming in the setup. Because the balance is then known to be zero, I can assert HardCurrency=0 as a literal instead of reading it from Tickets(), which pins the zero-balance case down clearly. Each tap with no tickets probably opens a popup, and I dismiss it through Popup(Clone)/ButtonTwo so the next tap reaches the shop again. I still need to check that ButtonTwo really is the cancel button and that the clone name is stable.

The assertions should show that INSUFFICIENT_FUNDS_BUY_OPTION is queued with no value fields, so the regex goes straight from the event name to PlayerID. They should also show it is sent once with Count=2. The existing checks stay: SPENT_HARD_CURRENCY is not sent before the minute is up, and one frame after the flush no Count= appears, which proves the queue is empty. The comment needs rewording to describe the failed tries. No other code changes.